When a hit's line data contains an empty L element with no children, that line is silently skipped rather than kept as a blank line. Every following line then shifts up by one, so hit line numbers stop matching the source. Empty lines should be preserved so numbering stays aligned.

Right now sinkNode only enters the L handling when node.ChildNodes.Count is greater than zero. An L whose first child is not text already yields an empty line, per the existing comment, but a completely childless L bypasses the block and contributes nothing. That breaks the one-element-per-line correspondence the code relies on to keep hit line numbers aligned. A blank source line is probably exactly what produces a childless L, so this is the ordinary case, not an exotic one.

The simplest fix is to drop the child-count guard and let every L enter the block. FirstChild is null for a childless element, and the existing null check on dat already routes that into the same path that handles a non-text first child. So no new branch is needed; I still need to confirm that the else path appends an empty line and does not dereference dat. I'll update the comment to match. A test should feed several lines including a childless L and check that the lines after it keep their expected numbers. It should also check that text-bearing and non-text-first-child L elements behave as before.